The inventory model dialog crashes or misbehaves when things go wrong. If loading the model fails, the error is shown but the dialog still opens, and then it throws on the view model it never got. A model with no item type, or one whose type is not in the list, throws when the testing setting is checked. The custom fields hookup and deleting a register with nothing selected can also throw. After a load failure the dialog should simply not open, and none of these cases should throw.

Right now `Initialize` calls `Load()` and then goes straight into `ViewModel`. The comment after it admits the problem: the item type is swapped for the matching instance from `ItemTypes`, and when the model has no item type, or its id is not in that list, `InventoryItemType` is left null and reading `AllowsTesting` throws. Also, a failed first fetch has already shown its error and leaves `ViewModel` null, so the very next dereference throws. The static opener ignores what `Initialize` returns, so it opens the dialog anyway. Further on, the change events are wired through `EditCustomFieldsViewModel.Links` with no null check, and the delete path calls `SelectedRegister.ToModel()` even when nothing is selected.

I'll guard each spot where it happens rather than rewriting `Load`. Right after `Load()`, a null `ViewModel` makes `Initialize` return false; it already returns a bool. The testing check gets a null test on `InventoryItemType`, so a model with no matching type simply gets no testing view model. It does not default to one. In `AddNewInventoryModel` the opener returns null when `Initialize` fails, which is already what callers get when the user cancels, so they need no change. I still want to check any other place that calls `Initialize` and ignores its result. The custom fields subscription is skipped when that view model is null. The delete handler returns early when no register is selected.

Tests should cover a failed fetch giving null with no dialog shown, a model with a null or unknown item type opening without a testing view model, and deleting with no selection doing nothing.